When I write on a sign with a colour or size selected, the text sometimes gets the style tags applied twice. Styling runs both when the player presses Enter and when the input is submitted, and each pass wraps the already wrapped text again, so the sign ends up with nested tags. Each opening of the sign text window should style the text exactly once.

Right now Compose runs before both OnEnter and OnInput of TextInput. It bails out when there is no queued sign (GetQueuedSign returns null) or no input field, then calls ComposeStyled on m_inputField.text and writes the result back whenever it differs. ComposeStyled does not look for existing tags, so the second call sees the already styled text, wraps it again, and the result still differs and gets written. With no colour and no size, the output equals the input and nothing is written, which is why only styled text shows the problem. I could teach ComposeStyled to detect and strip its own tags, but that means parsing rich text the player may have typed on purpose. A per-session guard is simpler and more reliable.

I'll keep a static _composed flag on SignStylerPatches. The prefix that runs when the panel opens clears it, Compose returns early once it is set, and I set it only after an actual write. That way a no-op pass doesn't block a later real one. Because the flag is static, it has to be reset on every opening, including prompts that aren't for a sign. A test should open the window with a colour set, fire both Enter and submit, and check that the sign text has exactly one layer of tags. It should also reopen the window and confirm that styling applies again.